The copy-dialog test fakes ticking items by writing CHECKED straight into the bound data, so it never proves a user can tick the boxes. It should tick them by clicking the cells, and confirm that the copied values reach the activity.

The test harness today can find controls and press buttons via PerformClick, but it has no way to click inside a DataGridView. The copy-dialog test gets around that by setting rows(1)("CHECKED") directly on the DataRowView. That skips the grid's own editing path. It would not catch a checkbox column that stays read-only under Mono, which the frmCopyInfo fix for dgvcChecked addresses, or a tick that never commits. I want a helper that takes a cell, computes the middle of its display rectangle, and drives the grid's protected OnMouseDown, OnMouseClick and OnMouseUp by reflection in the order WinForms raises them, with MouseClick before MouseUp.

Synthesizing real input messages would be fragile in a headless run. Calling the protected handlers goes through the grid's own hit-testing and edit logic. A cell that is not displayed would give an empty rectangle, so callers should only click visible cells. The edit is still uncommitted after the last click, so the test moves focus to cmdOk first, as a real click would. It then checks the recorded changes for both ticked rows instead of reading a textbox.